The factory default for CSV export column sorting is written as "Device,Channel", but the sorting setting probably expects a different separator. After a reset to defaults, the export may not order columns by device and then channel as intended. The default should give that ordering.

Among the defaults in nWebBox.Config, CfgKey.ExportCsv_ColumnSorting is set to "Device,Channel". The code that reads this key probably splits it on a colon and not a comma, though I still need to confirm that. If so, the comma form is read as one unknown token, and the default sorting has no effect. The simplest fix is to write the default as "Device:Channel", in the form the reader already accepts. I could instead teach the parser to accept commas as well. I'd rather not, because a comma inside a CSV-export setting risks clashing with the field delimiter or with how the config store keeps lists.

Only the default changes here. Boxes that already have "Device,Channel" stored keep that value until defaults are reset, so I need to check whether a migration or tolerant read is also wanted. Any docs or UI text that show the comma example need the same correction. A test should reset the defaults, then check that the stored value is "Device:Channel" and that an export orders its columns by device, then channel.